The PointToPolygon step no longer builds against the current core library. The event-log namespace it imports, the named step-type values it passes to its base constructor, and the attribute type it uses for the heading field are all outdated. It must compile again and keep working.

PointToPolygon currently imports EvviRex.scenProc.Steps.EventLogMessage. It passes ProcStepTypes.PreProcessing as its step type list to the ProcStep constructor. When the heading attribute is missing from attributeSummaryDict, it registers it as AttributeType.Number. The shared API around steps has moved. Event logging now lives in EvviRex.Interfaces.Events, step types are plain integers, and the heading attribute should be typed as AttributeType.Double. Sibling steps are being updated the same way, so a local compatibility shim makes no sense. I point the import at the new namespace and pass the step type as [6]. I leave SplitGridRequirement.None, ProcStepStatus.Normal and "None" as they are.

Interfaces.Events is already imported, so the replacement using is redundant. That is only a duplicate-using warning, but it is worth cleaning up. I still need to check what 6 means in ProcStep's numbering. The sibling steps map the old names to different numbers (PreProcessing becomes 2 or 7), so no single mapping holds. A test should pin down the step's registered type list and the heading attribute's type after Execute.